The receipt search skips the payment-status filter by comparing against a bare literal zero. This hides the meaning of "no status chosen" and ties the filter to the enum's numbering. The "no filter" case should be expressed in the PaymentStatus vocabulary, with filtering behaving as it does today.

The receipt query builds its filters with WhereIf. For payment status it applies the predicate only when paymentStatus != 0. The predicate matches the chosen status, and when PayedWithCash is chosen it also accepts PayedWithoutChange. The zero stands for "the user picked nothing", but a reader has to know that Undefined happens to be the zero value of PaymentStatus. If the enum's numbering ever changes, the check quietly starts filtering on the wrong value. Comparing against PaymentStatus.Undefined says what is meant.

I keep the predicate itself as it is, including the cash/without-change pairing. I need to confirm that PaymentStatus defines Undefined, and probably that it is still zero, so that callers which pass default or zero keep getting unfiltered results. Other places that compare payment status with 0 probably need the same treatment and should get a look. A test should check two things: with Undefined, every status comes back; with PayedWithCash, both cash and without-change receipts come back.